The presentation input reconnection test is unreliable. It can pass without any reconnection, because the initial connection may still be counted. It can also time out when the reconnection is slow on a busy shared thread pool. It should prove that a dropped stream connects again, and do so reliably.

Right now the test subscribes to `Connected` only after `StartCmd` has run and `IsStarted` is true. Then it closes the channel and waits until `connections == 1`. Whether the first connection lands before or after the subscription is a race. If it lands after, the wait is satisfied by the original connect, and the test says nothing about reconnecting. If it lands before, the wait depends on the reconnection timer. That timer only ticks after five seconds, on a thread pool the other tests share, so `EdgeOutputTests.Until` can probably run out of time first.

I'll subscribe before starting and use `connections == 1` as the signal that the first connection is up. Only then do I grab `Channel`, the `DropoutCounter`, and close the source. Rather than leaning on `Until`'s timeout, I'll poll in a bounded loop of up to 120 × 250 ms until the count moves. Then I assert exactly 2 connections, so a missing reconnect fails clearly. The address and index checks stay as they are.